Several test classes each carry their own small helper that loads the settings, changes one or two fields and saves them again. The same three-step pattern is copied across update, heartbeat, autostart and single-instance tests. I want it in one shared place so tests stay short and consistent.

In UpdateTests, PointUpdateCheckAt loads the settings through SettingsService, sets UpdateCheckUrl and saves. HeartbeatTests has PointHeartbeatAt, which does the same for HeartbeatUrl. AutostartTests and SingleInstanceTests repeat the load, modify, save sequence inline or in their own helpers. Each copy differs only in which fields it sets, so a helper per field keeps multiplying. Every one of these classes already derives from Sandbox, so the natural home is a protected static ChangeSettings on Sandbox that takes an Action<Settings>. That lets each call site state the one change it cares about, and it also covers cases that set several fields together, like autostart plus heartbeat URL. I prefer this to a set of typed setters, which would just move the duplication.

In this file I drop PointUpdateCheckAt and pass a lambda that sets UpdateCheckUrl, keeping the TestServer.Nowhere fallback when nothing is served. Sandbox needs a using for the Services namespace. Behaviour is unchanged, so the existing tests should pass as they are.